The enchanting journey test and a separate test for enchanting with the last stone open the world, add the same Rare wooden sword and put it and a green stone into the enchanting station in the same way. The only difference is that the separate test starts with one stone instead of three and then checks that the stone slot is empty. This duplication slows the suite and spreads one behaviour across two places. The journey should cover the last-stone case itself: start with a single stone, check that it still holds and is used up, then carry on.

Today the journey test starts with three green stones. It enchants the Rare wooden sword at power 0 and checks that the power becomes 1 and the XP rises by 20. It then disenchants, reforges and refines. J30_EnchantingWithTheLastStoneStillRollsThatStonesChance repeats the same world setup and the same right-clicks into the enchanting station with only one stone. It checks that the power becomes 1 and that UIController_Enchantment.Instance.stone.item is empty. Its one extra point is that using up the last stone does not skip the stone's chance roll. The journey reaches that point naturally if it simply starts with one stone.

I considered keeping both tests and only sharing the setup in a helper. That still pays for a second World.Open and a second 2.5 s wait to check one more assertion. Folding the case into the journey is cheaper and keeps the enchanting story in one place. The cost is that the rest of the journey now starts from a different stone count. The journey already checks the power and the XP after the enchant, so adding the empty-slot check there covers everything J30 checked. I also extend the enchant comment to say this stone is the last one.

The knock-on effect is on the later counts. With three stones, the enchant used one and left two. Disenchanting the tier-1 Rare sword then gives 1 + 2^2 = 5 more, so Stations.Count("green-enchant") was 7. Starting with one stone leaves none after the enchant, so the count after disenchanting becomes 5. Reforging takes one green stone, so the reforge stone slot now holds 4 instead of 6. The Keen and Bear affixes, the money reaching 0 and the whole refine section do not depend on the stone count, so they stay as they are.

One edge case needs care. The disenchant comment says the stone and sword come back from the enchanting window. With the last stone used up, only the sword should return. The count of 5 assumes an empty stone slot returns nothing and does not put a zero-amount stack anywhere. Stations.Count probably sums all green-enchant stacks the player can reach, so a stray empty stack would not change the number, but I still need to check that it counts the way I expect. I also need to check that the disenchant right-click still finds the sword when the enchanting station hands back only one item.

In the end, the test should pin down that the last stone at power 0 still raises the power to 1. It should also check that the stone slot is empty afterwards and that the XP gain is the same as when spare stones remain. After that, the later stone totals of 5 and then 4 must agree with what disenchanting produces and what reforging takes.